The add-worktree dialog body cannot be opened the way the other dialogs are. Clone, repository initialisation and feedback each have an entry in the dialog builder table, but the add-worktree content has none. Its builder also carries its own translation plumbing around every label, which is easy to get wrong and can leave state behind between lookups. I want the add-worktree content to be buildable from that table like its siblings, with translated text still appearing and still following language changes.

Right now BuildContent creates its own context from the service provider. It registers the root Grid as the intermediate root and pushes it as a parent before building any children. The local SetTranslated helper then pushes the target, sets ProvideTargetProperty, calls TrExtension.ProvideValue with that context, and undoes both steps afterwards. A final PopParent before the return balances the push of the root. All of this exists only so the translation extension can see a parent and a target property, and a single missed pop or clear would give the next lookup a stale target.

I plan to drop the context entirely and pass the incoming serviceProvider straight to TrExtension.ProvideValue. SetTranslated already handles both kinds of result: a BindingBase is bound, and anything else is assigned as a plain value. So the apply side needs no change. I still need to check that TrExtension behaves correctly without a target property or parent on the stack. If it does, manual stack management is just risk with no benefit. The class also moves into the CompiledAvaloniaXaml namespace so it sits with the builder table, and I add an AddWorktree entry pointing at AddWorktreeViewClosure.BuildContent. Avalonia.Input comes in for use elsewhere in the file.

A test should invoke the new AddWorktree entry and check the result. It should be a Grid with the dialogPanel and medium classes and the footer in row 2. Translated properties should resolve, either as plain values or as live bindings. Building it twice in a row should give the same result, so that no leftover state remains between builds.